The private handler-list fields behind the completion events of the quotation service client have names like cge, cgf and cgz that say nothing about the event they serve. Anyone reading the event accessors or the completion callbacks has to look up which letter pair belongs to which operation, and the header comment still points at an unhelpfully named companion file. I want each field named after its event, so the code can be read and reviewed without a lookup table. Subscribing, unsubscribing and raising events must behave exactly as they do now.

Today this part of QuotSvcClient declares twenty-two private EventHandler fields, cge through cgz. Each one holds the delegate list for one completion event. The custom add and remove accessors update these fields with an Interlocked.CompareExchange retry loop. The On…Completed callbacks check a field for null and, if it is set, invoke it with a new typed EventArgs built from InvokeAsyncCompletedEventArgs. None of this is wrong, but the field names hide the pairing. The only way to tell that cgn belongs to AddOrModifyPaperDCompleted is to read the accessor or the callback that uses it. A typo such as cgn for cgo in a null check would compile cleanly and test the wrong field.

I will rename each field to the camelCase form of its event: getAllOrderMsCompleted, getCurrUserSettingCompleted, and so on through deleteAccessoryDsCompleted. The event names differ from these in case, so C# accepts both in the same class. The one irregular field is cgz, the only one typed with plain System.ComponentModel.AsyncCompletedEventArgs, which means it serves an operation with no result. I am naming it writeOperateLogCompleted. I still need to confirm that its accessor and callback really belong to the write-operate-log event before I settle on that name. The header comment names the file that holds the events. That file is probably being given a descriptive name as well, QuotSvcClient.SettingPaperAccessoryEvents.cs, so the comment should point at that.

An alternative the code itself suggests is to drop the backing fields and declare field-like events. The compiler generates the same CompareExchange loop for those, and the class can still invoke them. I am not doing that here. The explicit accessors carry detailed comments explaining the lock-free update, and the callbacks are written against named fields. Switching to field-like events would be a behavioural-looking change across several files for no gain in readability. A pure rename keeps every code path identical.

Every reference has to move with the fields. That covers both CompareExchange calls and the initial snapshot read in each add and remove accessor. It covers the null check and the invocation in each On…Completed callback, and the doc comments that mention this.cge or this.cgf by name. These are spread over several partial files. Some callbacks cast state to the ClientBase<IQuotSvc> form of InvokeAsyncCompletedEventArgs and others to the QuotSvcClient form, so I should not assume every callback looks the same when searching. The build catches any code reference I miss, because the old names will no longer exist.

There are a few edge cases to check. No other member of the partial class may already use one of the new names. The accessor locals, such as GetAllOrderMsCompleted2, differ from the fields by case and suffix, so they do not clash. Anything that reaches these private fields by reflection or by string name would break silently. I expect nothing does, but I should search for the old identifiers as strings before calling this done.

The tests should show that behaviour did not move. For a few representative events I want to check that subscribing and then completing the call delivers the typed result, including e.Error on failure. With no subscriber, completion must throw nothing. Unsubscribing must stop delivery. I also want to cover the result-less log operation, and ideally run a concurrent add and remove test to confirm that neither change is lost.